The test helper that drives the started site like a browser depends on System.Web just to URL-encode posted form values and to HTML-decode input values scraped from pages. That ties the test project to a framework assembly it otherwise has no need for. It should post and parse forms exactly as it does now, without referencing System.Web.

Right now Site uses HttpUtility in two places. When a form is passed, it builds an application/x-www-form-urlencoded body by joining key=value pairs, with each value URL-encoded. When collecting fields, it regex-matches input tags and HTML-decodes each value attribute. Those two calls are the only reason for the System.Web import here, so System.Net's WebUtility, which the file already imports for HttpWebRequest, can take over both. I prefer that to keeping the reference or writing a small encoder by hand.

There is one edge case. WebUtility.UrlEncode encodes spaces as "+", just as HttpUtility does, but it emits uppercase hex for percent escapes where HttpUtility emits lowercase, and the set of characters it leaves unescaped may differ slightly. A server decodes either form the same way. HtmlDecode behaves equivalently for the entities real pages use. Keys are still sent unencoded, as before. Once no other file uses System.Web, the project reference can probably be dropped, but I still need to check that. A test should post a value containing spaces, "&", "=" and non-ASCII text and confirm it round-trips. It should also check that an input whose value holds entities such as &amp; or &quot; is decoded.